The beam search inference code in the whole-line completion model has picked up small bits of syntactic noise. These include redundant parentheses in a return tuple, around a tensor access and around a Math.Pow argument. There is also a temporary array that is assigned once and then copied into another variable. One punctuation check turns a string into a char array just to read its last character. None of this changes behaviour, but it makes a dense, index-heavy routine harder to read and review. The code should be tidied so it reads cleanly and behaves exactly the same.

This routine runs the ONNX beam search loop, and its correctness rests on a lot of positional indexing into the outputs. Position 0 holds token ids, positions 1 through n_layers hold past layers, and the five after that hold the beam indices, log probabilities, unfinished flags, decoded tokens and their scores. With that much indexing, any clutter that doesn't carry meaning makes review harder. I want to strip the noise without touching the semantics.

Several spots qualify. The initializer returns a tuple whose last element is written as (pastLogProbs ), with parentheses and a stray space. In C# parentheses around a single expression in a tuple literal are plain grouping, so removing them changes nothing. In the same way, onnxresults[0].AsTensor<long>() is wrapped in parentheses before .Reshape is called. Member access binds left to right, so the parentheses are redundant. In the confidence check, Math.Pow((predictionIndex + 1), length_penalty) has an extra pair around the sum. Removing it leaves the same evaluation, and the int-to-double conversion of predictionIndex + 1 is unaffected.

The past-layer reset uses a local array, localPastLayers, that exists only to be assigned to pastLayers on the next line. Assigning the Enumerable.ToArray result straight to pastLayers is equivalent, provided pastLayers is typed so that a DenseTensor<float>[] converts to it. The old local was declared as Tensor<float>[] and was assigned to pastLayers, and the initializer puts a DenseTensor<float>[] into that slot. So the direct assignment should compile through array covariance, just as the local did. The loop that follows still writes clones into pastLayers[i - 1] or similar, so those slots are replaced anyway. Whether the Repeat fills every slot with the same object still doesn't matter. I'm keeping the Repeat pattern rather than switching to new DenseTensor<float>[n_layers]. That switch would leave the slots null instead of empty tensors, and if anything reads a slot before the loop fills it, the behaviour could change.

In the punctuation scan, inputs[i].ToCharArray()[inputs[i].Length-1] allocates a whole array per piece just to index one character. Indexing the string directly returns the same char without allocating. One edge case matters here. If a decoded piece is empty, both forms throw IndexOutOfRangeException at index -1, so the behaviour stays identical. I'm not adding an emptiness guard, because that would be a behavioural change outside the scope of this tidy-up.

Nothing outside this file needs to change, since no signatures or public members move. A test should pin down that behaviour is unchanged. The punctuation helper should return the last index whose final character is punctuation, and should still return whatever it returned before when none match. Beam search output from a fixed model input should be the same before and after, including which beams pass ModelMetaData.ConfidenceThreshold under the length-penalized exponent.